Two problems on the store detail screen. First, tapping "navigate to store" can crash the app. If the store's coordinates don't parse, or geocoding the address fails, the exception escapes an async void method. Only a failure while opening the map is handled. These failures should be caught and reported through our tracking instead of taking the app down.

Second, around New Year, a date built from a week number and day of week lands in the wrong year. In January, week 52 or 53 resolves to the current year when it should resolve to the previous one.

NavigateToStoreAction is an async void handler. It builds a Location in one of two ways. When MyStore.Latitude and MyStore.Longitude are both present, it swaps dots for commas and parses the values with de-DE. Otherwise it awaits Geocoding.GetLocationsAsync on street, location label and "Deutschland" and takes FirstOrDefault. Only the final Map.OpenAsync call sits inside a try. A bad coordinate string makes double.Parse throw a FormatException, and a platform error from geocoding also throws. Either one escapes an async void method, where nothing awaits it, so the app probably crashes. The code comment already admits these earlier exceptions aren't caught.

I want to keep the existing behaviour of silently swallowing a failed map launch, because "no map app installed" isn't worth tracking. So I'll keep the inner try/catch around Map.OpenAsync exactly as it is and wrap the whole body in an outer try. The outer catch calls Track.Exception with a tag built from ToString() plus ".NavigateToStoreAction". That records parse and geocoding failures without crashing. I could switch to double.TryParse, but that only covers the parse path and not geocoding. One outer catch covers both. One edge case still needs a thought: geocoding can return no hits, so store can be null when it reaches Map.OpenAsync. Whatever that throws lands in the inner catch and stays silent, which matches today's behaviour.

GetDateFromWeekNumberAndDayOfWeek passes DateTime.Now.Year to FirstDateOfWeekISO8601. In early January, a week number of 52 or 53 almost certainly refers to the year that just ended. Resolving it against the new year gives a date nearly twelve months in the future. My fix takes now once and steps the year back by one when weekNumber is at least 52 and now.Month is 1.

The opposite case is not handled. Late in December, ISO week 1 belongs to the next year, and this rule doesn't cover that. Callers may need the same adjustment, and how the week numbers reach this method still needs a look. The threshold of 52 also means a genuine week 52 seen in January is always treated as the previous year's, which I think is the intended reading. Reading DateTime.Now once avoids the year and month coming from two different clock reads.

Tests should cover a few things. A latitude like "51.33" still parses to 51.33. A malformed coordinate no longer throws out of NavigateToStoreAction and gets tracked. For the date helper, week 52 or 53 evaluated on a January date maps to the previous year, while week 1 in January and week 52 in, say, June stay in the current year. Since the helper reads the clock directly, those cases probably need the current date injected or the year logic factored so it can be tested.